Callers of cWindow's button_CreateFromUIImageTransform pass bare numbers such as -1 and 0 for the button type, and sometimes bare numbers for the audio type. A reader cannot tell what these mean without opening cWindow, and a mistyped value would go unnoticed. We want every call site, starting with the on-screen keyboard, to use named cWindow constants. Behaviour must stay exactly the same, and the code should be easier to read and review.

In the on-screen keyboard's init, the Backspace, ArrowL and ArrowR buttons are created with a button type of -1. Each key in mKeyArray is created with 0. Case, Space and Submit rely on the default. The third argument is a mode code. The loop comment says key labels come from the button's TMP text, which syncKeyboard rewrites and button_HandleClick reads back, so the keys use the type that lets the keyboard handle clicks itself. I'll give these codes names on cWindow: BUTTONTYPE_NONE for -1 and BUTTONTYPE_EXTERNAL for 0. I'll use them at every call site rather than adding wrapper methods or an enum. An enum would change the parameter type and force casts in every caller. Constants keep the signature and values identical. The audio argument gets the same treatment, with AUDIOTYPE_NONE for 0 and the existing AUDIOTYPE_NORMALCLICK for 1.

The other callers need the same replacement: the battle window, player creation, crafting quantity buttons, card slots, mobile interaction and mode buttons. Player creation's local buttonFlags of 1 is probably the normal-click audio value too. I'll still check that before deciding whether to leave it alone. The default parameter value and any comparisons inside cWindow should probably use the new names as well. Those need a look so that nothing compares against a literal that no longer matches. The values do not change, so behaviour shouldn't either. A test should pin BUTTONTYPE_NONE to -1 and BUTTONTYPE_EXTERNAL to 0, and check that key clicks still type characters.